When a search in a card set's card list matches nothing, the list just empties and the user only gets a generic "no cards" state. The message should name the search term that found nothing, for example "No cards found by 'volga'.", so it is clear why the list is empty.

At present, when the search branch finds no matches, the view model clears `Cards` and sets `FoundNoCards` to true. The view can then show an empty-state message, but it has no message text that carries the term that failed. Putting the term into XAML bindings would mean string formatting in the view. Instead I'm adding a `NoCardFoundSearch` string property to the view model that raises its own change notification. I fill it in just before `FoundNoCards` flips, so the text is ready when the empty state appears. The text comes from the translation key "NoCardFoundSearch", with "{0}" replaced by the term wrapped in single quotes. This keeps wording per language and leaves quoting in one place.

The view's empty-search label probably needs binding to the new property, and the resource files need the "NoCardFoundSearch" entry. A test should type a non-matching term such as "volga" after a delete and assert that "No cards found by 'volga'." appears.